The keyer can only be opened on a real serial device. Pointing it at a pseudo-terminal, such as one end of a socat pair, fails when the port is opened, because the terminal rejects the settings the serial class applies. This blocks testing the keyer protocol end to end without hardware, and it blocks bridging to a keyer through a virtual port. Opening a path that is a pseudo-terminal should give the same behaviour as a real port: the init and speed commands, text sending, status tracking, buffer clear and close. A real port that cannot be opened should still fail as it does today.

Today `Open` builds a `SerialPort` at 1200 baud, no parity, 8 data bits and two stop bits, and opens it. It writes the host-open pair 0x00 0x02 and then 0x02 with the speed, and starts a background thread. That thread reads bytes while the port is open. When a byte has both top bits set it is a status byte, and `WKStatus` is set to its 0x04 bit. `SendText`, `ClearBuffer` and `Close` all write straight to the port. On a pseudo-terminal, `serial.Open()` throws an `IOException`, probably because the modem-line settings it makes are not supported, so nothing past that point runs.

I'll make every path write to a `Stream` instead of to the `SerialPort`. For a real device, that stream is the port's `BaseStream`. When opening throws an `IOException` and `File.Exists(portName)` holds, I open the path as a plain file instead. The exception filter matters: a missing or busy COM port name is not a file, so that error still reaches the caller as it does now. For the file case I open two `FileStream`s, one read-only and one write-only, both with `FileShare.ReadWrite`. That way the reader thread's blocking `ReadByte` never shares a handle with the writes. I could keep a single `SerialPort` and tweak its handshake or DTR properties, but the failure happens inside `Open` itself, so that route probably leads nowhere.

A `FileStream` buffers writes, so one small helper writes and flushes each command. Without the flush, the keyer would not see the init or the text until the buffer filled. The read loop can no longer check `IsOpen`, so it stops when `ReadByte` returns -1, and the existing catch-all still ends it on errors. The "already open" guard and the checks in `ClearBuffer` and `Close` move to `output != null`. `Close` sends 0x00 0x03, closes `output`, and also closes `serial` when there is one. Callers elsewhere probably use only these static members, but that is worth a look.

A test should create a socat pty pair and open the keyer on one end. From the other end it should check for 0x00 0x02 followed by 0x02 and the speed byte. It should then send 0xC4 and see `WKStatus` become non-zero, send 0xC0 and see it return to 0, confirm that text arrives in upper case, and confirm that `Close` emits 0x00 0x03.